In the factory widget, clicking a finished product's slot does nothing. So a player who opens a factory from their own town can see completed goods but cannot take them out. Clicking a completed product should send all of the factory's finished products to storage at once. It should be ignored while the panel is collapsed or while a recipe is being dragged.

The widget already keeps productInfos, each with a state, and the slot GameObjects are named by index. So the handler can parse slot.name to find which product was clicked. The click does nothing unless the widget IsExpanded() and no recipe drag is in progress. That keeps a drag release from turning into a collect. If the index is past productInfos.Count or that product is not COMPLETE, the handler returns. Otherwise I gather every COMPLETE product rather than just the clicked one. I collect their ProductNo values and tally a count per ItemRef, because the collect request takes both. I do this instead of sending one request per product, which would mean several round trips and several locks.

Before calling NetworkHelper.SendFactoryProductCollect I lock the factory. The new FactoryActionSelect checks controller.Locked, so the factory can't be reopened mid-request. Unlocking and redrawing belong to the response handling: the server jobs reset the product state and refresh the open "Factory Widget". Whether the unlock happens on the collect response still needs a look. A test should check that one request carries every complete product with correct per-item counts, and that clicks on incomplete slots, out-of-range slots, the collapsed panel or during a drag send nothing.